In the item strengthening screen, the block that fills in the main item's attack, speed and special text, icon, frame and grade stars uses locals called itemIdx and levelIdx. These names suggest integer indices, but they hold the looked-up ConstItem and ConstLevelUp rows. That makes the stat formulas harder to follow and easy to misread, for example as if Value1 were taken from an index. The locals should have names that say what they are. Behaviour must stay exactly the same, and the same naming cleanup is happening in nearby UI and game code.

At present the main-item setup looks up the item's ConstItem row using Constants.getItem(Constants.StrItemIdx).ItemIdx. It also looks up a ConstLevelUp row at ItemLevel+1. The results are stored as itemIdx and levelIdx. The rest of the block reads fields from them. Attack is Value1 scaled by ItemPowerUp per mille. Speed is an integer division over Value2. The special text is Value3. The icon is ImageString, the frame is frameName[Grade-1], and stars are turned on for the first Grade entries. Because the values are objects, an "Idx" suffix misleads. It reads as though the row is an index, which confuses readers next to the real index fields such as ItemIdx.

I'm renaming the locals to mainItem and levelUp. This fits the comment "메인 아이템 설정" (main item setup) and the ConstLevelUp type. Other names could work, such as constItem, which the remodel code uses for the same kind of row. I prefer mainItem because this method handles the main item, and constItem would only restate the type. The change is purely local. The lookups, the ItemLevel+1 offset, the arithmetic and the loop bound all stay as they are. The existing comments describe the values and not the variable names, so they still hold. This includes the notes on the 230 example, on the speed integer division, and on StartObjList needing at least Grade entries. The edge case they mention, StartObjList holding fewer than Grade entries, is neither fixed nor changed here.

No other references need updating, because the variables are scoped to this method. I should still check that the names don't shadow a field or another local in the same method. No behaviour changes, so no new test is needed. If there is a check, it should confirm that the attack, speed and special labels, the sprites and the active stars are the same as before for a known item and level.